The Renranix admin plugin relabels the four table alert checkboxes as order fields (delivery date, order number, customer email, customer name). That takes over slots meant for alerts, so they are no longer free for their own use. The four order fields should show in dedicated custom table text slots and leave the alert checkbox texts untouched.

Right now the setup method calls PM.SetCustomisedTableText four times, keyed on TableContainer.TextTypes.Alert1CheckBoxText through Alert4CheckBoxText. Each call passes a translated label and a sample value: the current date formatted with LocalFormat, "123", and the translated "Customer email" and "Customer name". This makes the alert checkboxes double as order data fields, so the alert texts get overwritten. The fix is to key the same four calls on Custom1 through Custom4 instead. Labels, sample values and their order stay as they are, so only the slot mapping changes. I also need to update the lead comment, which still talks about relabelling the alert checkboxes.

I'm assuming Custom1–Custom4 belong to TextTypes; if they don't, they need adding in that enum. Whatever reads these texts, such as table rendering or the code that saves order fields, probably still looks them up under the alert keys. That code needs checking and switching to the custom slots, or the fields will come up empty. The method's odd return false is a separate matter and I'm not touching it here. A test should check that after setup the Custom1–4 slots hold the four labels and samples, and the alert checkbox texts keep their defaults.